The mesh editor is meant to draw a lip curve on face scans, but nothing in the smile design utilities can find the mouth on the smile photo yet. The mouth record only holds the two mouth corners, and nothing creates a detector, hands it the photo, or returns a mouth. I want to give the detector the smile photo and get back the mouth corners plus a closed outline of the lips in world coordinates, with a clear failure when there is no usable photo or no lips on it. This matters because the lip curve is the reference the rest of the smile design is built on.

Right now the detection context is little more than a container type: its Mouth carries LeftMouthCorner and RightMouthCorner, and nothing fills them in. The mesh editor control keeps a Task<DetectionContext> and a HelperLipCurve for lip curve detection on face scans, so it needs three things from this class. It needs a way to build the detector off the UI thread, a way to set the smile photo, and a way to ask for the mouth asynchronously with cancellation. I am also adding a Vertices list to Mouth so the curve has an outline to follow and not just two points. The outline runs closed: left corner, three upper-lip points, right corner, then three lower-lip points coming back.

For the detection itself I am keeping it self-contained and colour-based rather than bringing in a face-landmark model. A smile photo has a strong contrast between lips and skin in how much red dominates green, so I compute r*255/(r+g) per pixel. Pixels whose channel sum is under 60 get no value, because their ratio says little. A fixed cut-off would break on different lighting and skin tones, so I split the histogram of these shares with Otsu's threshold and treat everything above it as lip. Stray reddish pixels will appear, so I keep only the largest 4-connected region, found with a breadth-first flood fill.

From that region I record, for each column, the topmost and bottommost lip row. The corners are the leftmost and rightmost columns at the middle of their vertical span. The upper and lower points sit at the quarter, half and three-quarter columns between them. A concave region may leave a column without lip pixels, so I search outward from the target column for the nearest one that has them. Pixel centres map to world space through the image's BoundingBox: u and v run from -1 to 1 with row 0 at the top, scaled by the box's first two axes around its centre. This assumes the photo covers its bounding box exactly.

Edge cases follow from the maths. With a single colour, Otsu never finds two classes. I start the threshold at the top bin, so nothing lies above it, no region is found, and the call throws InvalidOperationException. A missing image, a missing texture or a zero-sized texture throws the same exception type before any work starts. The token is checked per row and per region, and it is also passed to Task.Run. GetMouth reads the current image before handing off to the background task, so a later SetSmile cannot swap the photo mid-run. Both calls log a session event naming the caller's reason.

Elsewhere, the control that consumes this needs checking: it should await the detector task, set the smile and hand Vertices to the lip curve helper. This file also needs the System, LINQ, threading, DentalConfig and DentalData usings for Texture, Image2DPart, OBox3 and ErrorReporting.

A test should use a synthetic 200 by 100 photo with a red ellipse on skin-coloured pixels and a bounding box of known size. It should pin the corner positions in world units, the count of eight vertices, that the corners sit at indices 0 and 4, and the upper and lower Y values at the first quarter column. It should also check that the outline comes back along the lower lip, so vertex 7 shares vertex 1's X. A second test should expect InvalidOperationException for a photo without lips and for an image with no texture.